The field that records which way a tutorial camera scroll is heading is misspelled as "cameraScollingLeft", with the "r" missing. The misspelling appears in TutorialLevel and in at least two other level classes that use the same scrolling pattern. It makes the code harder to search and read, and it invites the misspelling into new code. The field should be spelled correctly everywhere it appears, and scrolling behaviour should stay exactly as it is.

Today TutorialLevel keeps two private booleans, cameraScrolling and cameraScollingLeft. The scroll-offset calculation reads the direction flag in two places. When the scroll finishes, it snaps to 80 if scrolling left and to 0 otherwise. While the scroll is in progress, it returns 80 times the progress when scrolling left. InitialiseNextTransition writes the flag to true in the steps that scroll out and to false in the steps that scroll back. Nothing is wrong with the behaviour. Only the name is wrong, and it sits right next to the correctly spelled cameraScrolling and its timer-resetting setter, so the mismatch stands out.

I'm doing a plain rename rather than something like folding the direction into an enum or a shared base class. The same field and the same 0-to-80 logic appear in other level classes, and a structural change would touch behaviour and the carefully ordered transition steps. A rename keeps the meaning the same. Since the field is private in TutorialLevel and non-public in the other levels I'm touching, the rename should stay local to each class. I still need to search the whole project for any leftover "Scolling" spelling, including in comments. In the same pass I'm fixing the blockOwnerShip array in another level to blockOwnership, for the same reason.

No logic changes, so a test only has to confirm that everything compiles and that each tutorial scroll behaves as before. Scrolling out should end at 80, scrolling back should end at 0, and the transition counter should still advance at the end of each scroll.